Today, File > Configuration > Upload File (the menu item mnuFileDatabaseDownload) opens its own download form directly. It does not ask for folder information, and it does not offer the file-picking flow that Open and Save use. Users who want to write a saved configuration CSV to the transmitter should go through the same steps as Open. They should give the manufacture or service folder details, pick the file, and then have its values written to the connected transmitter. This keeps the workflow consistent and lets users choose which saved file to upload.

Right now the menu dispatcher sends only Open, Save and Delete to StartFileProcess. Upload File goes straight to CForms.frmNFileDBDownload.StartProcess(), which skips the folder-information dialog and the file dialog that StartFileProcess shows. Inside StartFileProcess, the folder dialog only appears for Open and Save. It picks mode 4 for Open and 5 for Save, and it chooses the service folder as gstrServiceOpenPath for Open and gstrServiceSaveBeforePath for Save. Upload should behave like Open, because it reads an existing file, but the dialog needs its own mode so it can show a different title.

I'll route mnuFileDatabaseDownload through StartFileProcess in the dispatcher. I'll change the dialog guard to "anything but Delete". Then I'll pick the mode: 5 for Save, 7 for Download, and 4 otherwise. For the service folder I'll flip the condition so that only Save uses the save-before path and everything else uses the open path. That way Upload reuses Open's folder and filename pattern without listing each sender. After the file dialog I'll add a Download branch before the generic confirm. It stores the chosen file in gstrDLFileName and calls frmNFileDBDownload.StartDownloading(). The old StartProcess entry point probably needs a look, to check that StartDownloading exists and does the transfer without asking for the file again. I also need to check that mode 7 in frmNDialogProving is handled and shows a suitable title.

Edge cases: a cancelled folder dialog returns early, as Open does now, and a cancelled file dialog should also abort before any transfer starts. A test should write a parameter file and then drive the menu through the dialog. It should check that the dialog title reads "Download", that the upload form completes, and that the transcript contains no error return codes. After reconnecting, it should read the value back and confirm the transmitter now holds it.